JavaScript action folders are created for client modules outside the app store, but JavaScript files are supposed to belong to source modules. Users end up with action directories in the wrong modules and none where their JavaScript actions actually live. Folders should follow source modules.

Right now CreateDirectories ignores the moduleTypeFilter it receives. It iterates over project.GetModules(ModuleTypeFilter.Client, AppStoreModuleFilter.NotFromAppStore) and creates the action directory from javaScriptActionFileInfo.GetActionDirectory for each of them. The rule that decides which modules get JavaScript files is moving to source modules only, including app store ones, and dropping client modules. If this method keeps asking for client modules, it creates directories nobody writes into and skips the modules that do hold action files. So I switch the filter to ModuleTypeFilter.Source and keep NotFromAppStore, since app store modules should still not get folders created in them.

I could start honouring the moduleTypeFilter argument. But the doc comment deliberately says "whatever filter is passed", so I keep that contract and only update the comment to say source modules. The sibling GetModules override is narrowed in the same way, and any other code still treating client modules as JavaScript hosts probably needs a look. A test should check that directories are created for non-app-store source modules, and for no client or app store modules, whatever filter is passed.